Outlook contact folders that the server already knows are not tied back to their server account, so sync compares them as if they were unrelated. Merging also pulls contacts from the wrong account group. Sync should match each Outlook folder to its server account, and merging should use the user's own contacts.

Today the sync loop calls FindOrCreateAccount(serverSource, contactsGroup) for each Outlook account and hands the result straight to ContactSyncOptions.Compare. Nothing makes the Outlook group take on the id the server holds for the matched account. When the two ids differ, the folder keeps a stale or local id, and later steps that key on contactsGroup.Id probably treat it as a different account. The fix is to call UpdateIdFromServer when currentSource.Id is positive and differs from contactsGroup.Id, and to do it before Compare so the comparison and any writes see the server id. I update the folder and not the account, because the server is the authority on account ids. A zero or negative id probably means the account was only created locally, so that case is left alone.

Separately, MergeContacts filters on ContactGroup.Personal. It should filter on ContactGroup.User, which is the group that holds the user's own contacts. A test should sync a folder whose id differs from the matching server account and confirm the folder ends up with the server's id. It should also confirm that an account with id 0 leaves the folder's id unchanged, and that merging only gathers contacts from User-group accounts.